Every return of the client rota starts a five-minute refresh timer. These timers pile up, so one page can end up with several refreshes waiting, and they keep firing after the user has left the page. Only one refresh should be pending at a time, and none once the page is gone. Tests need to be able to check this.

Today the test Session builds a plain Host, and the app's Device.StartTimer calls go through it with nothing the test can count or trigger. I can't check the Rota fix this way. It will make only the latest timer refresh, and only while the page is still the main page. So the Session needs to hold on to the timers. I'll make a small TimedHost subclass that overrides StartTimer and appends each callback to a Timers list. I'll also add RunTimers, which runs every queued callback as if its time had come. It keeps the ones that return true, settles the Host so any work they started finishes, and returns how many timers are queued at that point. That count includes new timers started by the refreshes themselves.

I'm ignoring the interval on purpose, because the test only cares about order and count. RunTimers copies and clears the list before running the callbacks. That way, timers added during the run go into the next round instead of changing the collection while it is being looped over.

The test should tap Clients and then see exactly one timer pending after each run. After tapping Back, it should see zero.